The business-layer classes in the .NET client don't follow our C# coding conventions. Private fields are plain camelCase, so inside a method body they look like locals or parameters. Single-statement `if`, `else` and `foreach` bodies are written without braces, which makes it easy to add a line later that silently falls outside the block. I want the recently-used-documents provider, and the sibling managers and services, brought in line with the convention: underscore-prefixed private fields and braces on every control-flow body. Behaviour must stay exactly the same. This is a readability and maintenance cleanup only.

In RecentlyUsedDocumentsProvider the state is two private fields, `documents` and `maxNumberOfDocuments`, which starts at 20. The method that merges incoming documents looks each one up in `documents` by `Core.Id`. If `moveToTop` is false, it just refreshes an existing entry in place. Otherwise it removes the entry and reinserts it at a running `insertAt` index, and it appends or inserts new entries the same way. `Trim` cuts the list back to `maxNumberOfDocuments`. `Refresh` and `Dispose` iterate and clear the list. Several of these paths use brace-less bodies, and the fields share their casing with locals like `document`, `existing` and `entry`. That makes the code harder to scan than it should be, and it doesn't match the rest of the codebase's conventions.

The fix is mechanical. I rename the fields to `_documents` and `_maxNumberOfDocuments` and update every reference in the property getter and setter, `RecentlyUsedDocuments`, the merge loop, `Refresh`, `Dispose` and `Trim`. Every brace-less `if`, `else` and `foreach` body gets wrapped in braces. I considered reaching for `this.` qualification instead of an underscore prefix, because it needs no rename. The underscore form is the team convention, though, and it keeps lines shorter. I also decided against restructuring anything while I'm in here, for example switching to a linked list for the move-to-top logic. Mixing a behavioural change into a style pass would make review much harder.

The part that needs care is the merge loop. The `continue` under `if (!moveToTop)` must stay the only statement in its new block. `Remove` and `Insert` must remain after that block, not slip into it, or moved-to-top documents would never be reordered. Likewise, in `Trim` only `RemoveRange` may be guarded by the count check. The public surface doesn't change: `MaxNumberOfDocuments`, `RecentlyUsedDocuments` and `PropertyChanged` keep their names. So callers and any bindings are unaffected, and `nameof(MaxNumberOfDocuments)` still refers to the public property, not the field. The same treatment applies to UISettingsManager, CheckedOutDocumentsSourcesManager and UserService. The other business classes probably need the same sweep, and I'll check that any reflection or serialization that might target private field names doesn't exist.

Tests should pin down that behaviour is unchanged. Adding an existing document with `moveToTop` true moves it to the front in input order, while with `moveToTop` false it keeps its position but gets an updated `Core` and `LastAccessTime`. Setting `MaxNumberOfDocuments` below the current count trims the list, and negative values clamp to 0. Setting the property raises PropertyChanged with its name, and `Dispose` empties the list and sets `IsDisposed`.